The chart's y axis misbehaves in two ways. When code sets YAxisMaximum or YAxisMinimum directly, the axis redraws, but the plotted curve keeps its old scaling until a resize, an append or a rescale call. And when the limits are not an exact multiple of the interval, the number labels drift away from the tick marks and grid lines they sit next to, so the axis shows wrong values. Every label should show the value at its height, and the curve should always match the current limits. Objects that the chart creates during painting, and the y-limits dialog, should also be released when they are no longer needed.

Today the YAxisMaximum and YAxisMinimum setters recompute YAxisInterval and call Invalidate, and nothing else. PaintPoints reuses its cached coordinates unless needRecalc is set. Only a resize, an append, the auto-rescale method and the dialog handler set that flag. The auto-rescale method even carries a comment saying the setters only invalidate, which is why it sets the flag itself. Any other caller that changes the limits gets a redrawn axis over a curve still scaled to the old range. The right fix is for both setters to set needRecalc themselves. Then callers no longer need to remember it, and that comment in the rescale method can go. The explicit assignments that follow in those two methods become redundant but do no harm.

The label drift comes from PaintNumberScale. It computes count by rounding (max − min) / yAxisInterval to even, and it spaces ticks and grid lines by r.Height / count. The label text, though, starts at the maximum and subtracts yAxisInterval each step. When the range divides evenly those agree. Otherwise they do not. With a range of 25 and an interval of 2, count rounds to 12, so the lines are 25/12 apart while the labels step by 2, and the bottom label no longer shows the minimum. I could instead make count and the spacing follow the interval exactly. But then the last grid line would not land on the frame edge. I would rather compute each label as yAxisMaximum − (i + 1) · (max − min) / count, so it reads the value at its own height, and update the comment to say so. This also stops rounding error from building up over the steps, and the last label equals the minimum up to float precision.

Both paint paths create a StringFormat that is never disposed. The axis-description method and PaintNumberScale each need a Dispose at the end, next to the existing b.Dispose in the second one. The y-limits dialog is opened with ShowDialog, and a WinForms form shown that way is not disposed when it closes. So I dispose it after reading MaximumY_axe and MinimumY_axe from it, and never before.

I also correct the PaintPoints comment so that it names a change of the y limits among the triggers, instead of an explicit rescale.

A test should set YAxisMaximum and YAxisMinimum from code, with no resize or append, and check that the curve is redrawn against the new limits. It should also use limits whose range is not a multiple of the interval and check that the top label equals the maximum, the bottom label equals the minimum, and each label in between matches its grid line.